The lobby's mission screen tests check a row's progress, received state and rate, but not the words the player reads. Nothing catches a mission whose title or description comes out blank or as a raw key, on either the daily or the achievement tab. The tests should confirm that each mission row shows its proper title and description, so broken or missing text gets caught.

Today the daily-tab test clicks "Explore", waits for the missions screen and finds the CLEAR_STAGE row with MissionRow. It then asserts the "Progress" label reads "(1 / 1)", the "DailyWeek/Rate/Label" reads "(0/1)", and that "Ing" is hidden. The achievement-tab check on HISTORY_CLEAR_STAGE only confirms that "Recv" is active. The row's "Title" and "Text" UILabels are never read, so a mission whose text fails to resolve would still pass. Related tests elsewhere, such as the gold popup's description, the shop tooltip and the mission reward post titles, probably get the same kind of text check.

I'll read the "Title" and "Text" labels on each row and compare them with the exact expected strings. For CLEAR_STAGE that is "Today's stage" and "Clear stage 1-2-3 today.", and for HISTORY_CLEAR_STAGE it is "Stage 1-2-3 conquered" and "Clear stage 1-2-3." Checking for a non-empty label would be looser, but it would miss a wrong string, and the fixture's data is fixed, so exact strings are fine. Any "1-2-3" inside the text needs a look to confirm it is filled in from the stage. On the achievement tab I'll assert after the Recv check and before receive-all runs, while the row is certain to be there. The helpers already exist, so nothing else in this file has to change.